Uploading or previewing an Excel file misbehaves in a few ways. A sheet with no used rows fails with an unclear null error instead of a clear message. Workbooks are never disposed, so file handles stay open. Date strings come out differently depending on the server's culture. Previews and imports should give stable results no matter where they run.

The preview code opens the file with new XLWorkbook(FilePath) and never disposes it, so the workbook and its file stream stay alive until finalization. That can keep the uploaded file locked. It then calls sheet.LastRowUsed().RowNumber(), and LastRowUsed returns null on an empty first sheet, so the user sees a NullReferenceException. I'll make the workbook a using declaration, which fits the method's existing flow, and use a null-conditional with a throw that says the first sheet must have a header row. LastColumnUsed should then be non-null, because a used row implies a used column. The date formatter calls ToString("MM/dd/yyyy HH:mm:ss") with no culture, so the current culture's date and time separators replace the "/" and ":" placeholders. Passing InvariantCulture keeps the literal separators.

The import path has the same problems. Its XLWorkbook also needs a using. The upload-date TO_DATE literal also needs InvariantCulture, or it may not match 'DD/MM/YYYY HH24:MI:SS'. An empty data set must still produce a valid PL/SQL block before EXCEPTION. Tests should cover an empty first sheet, date output under a culture such as ar-SA or de-DE, and an import with no data rows.